The resolution dropdown listener splits the selected option text into a throwaway array named `ss`, which says nothing about what it holds. Other UI and skill code has similar opaque locals. Give them descriptive names so the code is easier to read, with behaviour unchanged.

In the dropdown_Pixel onValueChanged listener, the selected option's text is split on ":" into a local called `ss`. When there is more than one piece, the first two are parsed as ints and passed to Settings.Set_Resolution as a Vector2Int, with true. The name `ss` says nothing about what the array holds. I'm renaming it to `parts`, which fits a string split into its pieces. I'm not restructuring the parsing, for example with int.TryParse, because this is a naming cleanup only.

The same kind of cleanup is happening in the other UI and skill files, so the names stay consistent across the project. The risk is a missed reference, and the compiler would catch that. The Length > 1 guard and the parse calls stay exactly as they are. Any existing check that picking an "a:b" option sets that resolution should still pass as before.